The picture mask loader no longer fits the project's reworked surface. It stores the 16-bit access value it reads from file as a wider `uint`, and it holds the project's softkey service as the concrete controller class. Both should match the project's current API so picture masks keep loading and resolving KM-mode softkeys as before.

When loading, the code reads `access` with `Read16` into a `ushort` and then casts it to `uint` before assigning `this.Access`. `Access` is probably declared as `ushort` now, so the widening cast no longer assigns implicitly. Keeping the value at 16 bits matches what is on disk, and the value read stays the same. In the KM-mode branch the local `softkeyService` is typed as `LseWin.LSE.Picture.SoftkeyModeController`, but `Project.SoftkeyService` probably returns the `ILasalSoftkeyService` interface now. I could downcast to the controller class, but that keeps the mask tied to one implementation and could fail at runtime, so I'll type the local as the interface.

I still need to check that `ILasalSoftkeyService` exposes every member this block uses after the assignment. It already works with `picno`, `floorno` and `softkeynumber`. A test should load a mask whose access word is near the 16-bit maximum and confirm the value survives intact. It should also confirm that KM-mode softkey resolution still finds the right entry for picture, floor and softkey number.